Item19 on the data editor form does not re-lay out the form when its height changes, unlike what the form does for other resizing textboxes. When its content grows or shrinks, the controls around it overlap or leave gaps. Item19 should trigger the same height-change handling.

In the designer-generated setup, Item19 is wired to Control_Edited, Textbox_Selected, TextBox_Leave, SynchButton_Clicked and HelpButton_Clicked, but not to TextBox_HeightChanged. That handler probably adjusts the layout when a textbox grows or shrinks, and other items are probably already hooked to it through SizeChanged. I still need to check those items to confirm the pattern. Because Item19 lacks this wiring, a change in its height goes unnoticed and the neighbouring controls keep their old positions.

The smallest fix is to subscribe Item19.SizeChanged to the existing TextBox_HeightChanged in the same block as its other events. I will use the existing handler and not write a new one, so Item19 behaves like the other items. SizeChanged also fires on width-only changes, so the handler should tolerate calls where the height has not changed. A test should change Item19's content so its height changes and check that the controls below it move by the same amount.